The swinging-blade trap in the dungeon code is hard to read because several locals have meaningless names: gameObject for the battleaxe decor, vector for the point in blade space, and num and num2 for the swing side and the swing counter. Anyone changing the hit box bounds or the once-per-pass logic first has to work out what each of these holds. I want these locals to have names that say what they mean, so the trap reads clearly. Behaviour must not change at all: the same whoosh timing, the same hit box, and at most one hit per pass.

The trap builds a "Blade" transform under the arm and hangs a "Battleaxe" decor on it through Scenery.Decor. Then Scenery.NoFx is called on it, or a fallback runs if the decor is missing. InBlade turns a world point into blade-local space and checks it against a fixed box: x from -0.35 to 0.912, y from -0.45 to 1.236, and |z| under 0.45. Update rotates the arm, works out which side of the bottom the angle is on, and plays the whoosh when that side differs from lastSide and the local player is within 18 units. It then compares Swing() with lastHitSwing so one pass hits at most once. The logic is fine. The problem is the names gameObject, vector, num and num2. They say nothing, and gameObject also shadows the MonoBehaviour property of the same name, which adds confusion.

I'll rename them to axe, local, side and swing. The names side and swing match what the nearby comments already describe: the side flip that plays the whoosh once, and the per-swing number that limits damage. A bigger cleanup is tempting, such as pulling the box bounds into named fields or wrapping the side logic in a helper. But that would change the structure and mix a refactor into what should be a pure rename. The same kind of renaming is happening in other files, such as WispSwarm, WaterFace and FloodVolume, so this trap should stick to the same scope.

The edge cases are about scope, not logic. Every use of each old name has to move to the new one. In particular, lastHitSwing is now set from swing further down, after the early returns between the check and the assignment. I must not touch the member fields lastSide and lastHitSwing, the method Swing(), or the type of swing, which stays long. The name local is fine as a C# identifier. It only has to avoid clashing with point and any other local in InBlade, which it does.

No new behaviour needs a test. An existing test, or a quick in-game check, should still show the same results. The whoosh should fire once per pass through the bottom. A player standing inside the blade for many frames should take a single hit per swing. Points just inside and just outside the box bounds should give the same result as before.